The SAL tokenizer's Tokenize routine and its string and number scanning helpers are hard to read. The success flag that Tokenize returns is named bInvalidChar, but a true value means the token was accepted, so anyone reading the code gets it backwards. Several conditions are also written as roundabout sequences of generic temporary booleans and inverted if/else blocks. I want the logic expressed directly and the success value named for what it means. Behavior must stay exactly the same, because the compiler depends on these tokenization results.

Tokenize starts a local called bInvalidChar at true. In the "." case it overwrites it with the result of TokenizeNumber, and in the default case with the result of TokenizeNonOperator. It copies the token fields into meTokenType and meDataType only when the flag is true, and then returns it. So the flag plainly means success, and the name says the opposite. I'll rename it bSuccess in every place it is used. The initial value, the assignments, the guard and the return value all stay the same.

The "." case works out whether the next character is a digit in a convoluted way. It stores the character code in iOne, or 0 when at end of input. It then sets b to true if the code is below ANSI_0, or if it is at least ANSI_0 and above ANSI_9, and treats the next character as a number when !b. By De Morgan that is just iOne >= ANSI_0 && iOne <= ANSI_9. I'll write that range check directly and rename iOne to iNextChr. The end-of-input sentinel 0 is still below ANSI_0, so a "." at the end of input still falls through to the dot-dot check and then the else branch. The "!" case is similar: b ends up true when there is no next character or the next character is not "=". I'll replace it with a short-circuited condition that checks the length first and then the Substring, so the bounds check still guards the Substring call.

Both quoted-string scanners end their do/while with a block that sets b to strCurr != "" when no quote has been found, and to false otherwise. That is !bFoundQuote && strCurr != "", so the loop condition can say exactly that. Short-circuiting keeps the evaluation order. The third loop, the one that scans until bDone or bInvalidChar, builds b right before its while only to test it. Putting the expression in the while clause removes the local. After these changes the b declarations in those helpers have no uses and can go.

I'm not adding a helper such as IsDigit for the range check. The change is meant to be behavior-neutral and local, and a single inline comparison is already clear. The bInvalidChar local inside the last scanning helper really does mean an invalid character was hit there, so I'm leaving that name alone. Only the misnamed one in Tokenize changes.

I'm not changing the public signature of Tokenize, and the meaning of its return value stays the same, so callers should be unaffected. The renamed locals are private to their methods. I should still grep the file to confirm that no stray reference to iOne or b remains outside the edited blocks.

Tests should pin the boundary cases. These are ".5" as a numeric literal, "..", a "." at the very end of input, and a "." followed by a non-digit. They also include "!=" against a lone "!" and "!" at the end of input. For strings, cover a terminated single- and double-quoted string, an unterminated string running to the end of input, and an escaped quote inside a string. Each should produce the same token type, token text and advance length as before.